The integration tests cannot mimic another program writing straight into a test site's SQLite database. That leaves untested how the site behaves when its data changes underneath it. Tests need a simple way to run arbitrary SQL against a site's database.

The test site helper in Calmevia.NSIIR.Tests already knows its folder through Carpeta. It exposes HTTP helpers like Post, which serializes a body to JSON. But it has no direct path to the data. To exercise cases where something other than the web app changes the database, such as rows inserted or updated externally, a test needs to run SQL against App_Data/dorvenia.db itself. Going through the site's own data layer would not model an outside writer, and the request helpers only reach the data through the app.

I'll add a small helper that opens its own SQLiteConnection to that file, runs ExecuteNonQuery, and disposes both the connection and the command. That way no handle lingers to block cleanup of the folder or clash with the site's own connections. A fresh connection per call keeps each call independent. The tests that use it, probably changed elsewhere, should write through this helper and then assert that the site sees the new data.